The PNG chunk-type constants are named in PascalCase (Ihdr, Trns, Gama, CicP, Exif, Fdat and so on), so the code loses the case of the real chunk names. In PNG that case carries meaning: it marks a chunk as critical or ancillary, among other things. It also makes the decoder's switch harder to check against the spec, and CicP doesn't follow even its own pattern. I want every chunk-type constant to use the exact four-letter spelling and case of the chunk it names. The decoder and the new APNG writer should both use those names. Decoding behaviour must not change.

The decoder identifies chunks by comparing a big-endian 32-bit type against constants on PngChunk. It checks the first chunk is IHDR, with a length of 13 and its checksum enforced. It stops scanning at IEND. In ReadChunk it switches on the type, with guarded cases for tRNS, gAMA, cHRM, sRGB, cICP, iCCP, eXIf, the iTXt/tEXt XMP peek, acTL and fcTL, and an unguarded case for fdAT. The logic is fine. What bothers me is the identifiers: Ihdr, Plte, Trns, Chrm, Iccp, Itxt, Actl, Fctl and Fdat erase the letter case that the PNG format defines. CicP is an odd hybrid whose capital P breaks the other constants' pattern while its capital C and lowercase i still miss the chunk name.

The case of each letter in a PNG chunk name is a property bit. The first letter being uppercase is what makes IHDR, PLTE, IDAT and IEND critical. A lowercase first letter is why the decoder may skip a late tRNS or a duplicate acTL through the default branch. When the constant reads tRNS, anyone reviewing a case guard can see at a glance that skipping it is allowed. With Trns they have to remember it. The new APNG writer already refers to PngChunk.acTL and PngChunk.fcTL next to PngChunk.Signature, so the constant class has to expose the spec spelling anyway. Keeping two sets of names would be worse than renaming once.

I could add aliases and leave the old names in place. I prefer a straight rename. These constants are internal, so nothing outside the assembly depends on them. Two names for the same value would invite the mixed usage I'm trying to remove. The C# naming convention is the main objection. Identifiers like tRNS and eXIf start lowercase, which a naming analyzer may flag. The spec spelling is worth a local suppression on the constant class if one turns out to be needed.

Only names change. Each comparison and case label keeps its guard exactly: len == 4 for gAMA and cICP, len == 32 for cHRM, len == 1 for sRGB, len >= 4 plus no earlier ICC and no IDAT yet for iCCP, len >= 8 plus no earlier Exif for eXIf, and len >= 22 with no earlier XMP and HasXmpKeyword for the text chunks. The iTXt check passed to ParseXmp stays too. One thing I need to be careful about is pi.CicP. It is a property on the image info, not a chunk constant, so it keeps its name, and only the case label becomes PngChunk.cICP. In the same way, scan.Exif, scan.Trns and scan.Plte are scan-state fields and stay as they are.

Outside this file, the PngChunk definitions themselves need renaming with their values untouched. Any other reference also has to follow, probably the still-PNG encoder's WriteChunk calls and tests that name chunk types. I'll let the compiler find the stragglers. A missed rename won't build, so nothing can silently fall through to the default branch.

A test should pin the naming to the bytes: each constant should equal the big-endian reading of the ASCII text of its own name. That would catch a typo like a wrong-case letter in any one of them. Existing decode tests should still pass unchanged. These include a bad IHDR CRC raising "CRC mismatch in IHDR.", a late tRNS being ignored, and APNG frame counts coming from acTL. An APNG round trip through the new writer and back through this decoder would also confirm that both sides agree on acTL, fcTL and fdAT.